Clearing data on a ZENRANIX_I monitor from this page no longer builds against the current driver, because ClearData now needs to be told which part of the memory to clear. This page should keep wiping the monitor's whole memory, retries included.

In the clear-data step of the background worker, after the progress bar is set to 40, the page calls ConnectionHelper.ZENRANIX_I.ClearData(). If that call returns false, it calls ClearData() again inside a loop of five tries. The driver's ClearData now takes a partition argument. Since this page is meant to erase everything, I pass ZENRANIX_I.Enum.DataPartition.All. I don't want a narrower partition, which would silently leave records on the monitor. The first call and the retry inside the loop both need the same argument, so a retry cannot clear less than the first try.

ConnectionHelper has moved into the BriveLix namespace. The Connection.Class.Base, Connection.Device and BriveLix.View usings probably aren't needed here anymore, so I drop them. If anything still resolves through them, the build will show it. A test should check that every ClearData call from this page passes DataPartition.All and that the retry count stays unchanged.